The SBO notification service host cannot start its queue listener under Mono. It reads the notification section from the app config as raw XML, but on Mono that raw XML comes back empty, so the settings fail to parse. The service must read the same notification settings on Mono as it does on .NET.

Right now the startup code opens the exe configuration and casts the notification section to DefaultSection. It prepends an XML declaration to SectionInformation.GetRawXml() and passes the result to Settings.ReadXml. On .NET that gives back the section's markup. Mono's DefaultSection does not keep the raw XML, so GetRawXml returns an empty string and ReadXml receives only the declaration. I want to keep the Configuration object in a local. When the raw XML is null or empty, I load config.FilePath with XDocument and take the root's child element named APP_CONFIG_NOTIFICATION_SECTION, serialised with ToString(). That leaves the .NET path untouched and only adds the fallback.

One edge case is the element being missing from the file. Element would then return null, and the call would throw inside the existing try block. That block probably handles the failure the same way it handles other startup errors. I am not changing the settings type. A test should confirm that the file-based fallback produces the same Settings as the GetRawXml path.